The garage screen controller in our Unity project has two timer callbacks with names that say nothing: "After" and "After1". Anyone who reads the Invoke calls has to go find the method body to learn that one marks the camera as having reached its start position and the other ends the lockout on switching cars. The comments that describe this timing also refer to the vague names. The methods should be renamed so their purpose is clear from the name, with no change in behaviour. Separately, the loops that parse the saved unlock strings use a throwaway temporary variable that adds nothing and should be removed.

Right now the intro flow calls Invoke("After",1), and After sets cameraCameToStart to true. SetCarForward and SetCarBackward each set carSet to true and call Invoke("After1",1). After1 clears carSet. The comment in SetCarForward explains that carSet blocks further steps until After1 runs, which covers the 0.8 s thumbnail slide. None of this is wrong. The problem is that "After" and "After1" tell a reader nothing, so the Invoke calls can't be understood without scrolling down to the method bodies.

I'll rename After to CameraAtStart and After1 to AllowCarChange, since those are the effects of each callback. Invoke looks up methods by string, so the compiler won't catch a mismatch. Every string literal has to be updated in the same step as the declaration: the one in the intro routine and both in SetCarForward and SetCarBackward. The comment that names After1 must also change. I considered using nameof so the strings follow the method name automatically. That would be a reasonable next step, but I'm keeping the change a plain rename that matches the existing style. Both methods are private, so nothing outside this class should call them by name. It's still worth a project-wide search for "After" in case another Invoke, CancelInvoke or animation event refers to these names as strings.

In the same pass I'll tidy the parsing loops for unlockedCarString and the three unlockedStarsTheme strings. Each loop parses into a local temp and then assigns it. Assigning int.Parse(tempArray[i]) directly does exactly the same thing. The loop bounds stay at 5, and the split on '_' stays as it is.

Behaviour must not change, so a test or manual check should confirm three things. First, cameraCameToStart becomes true about one second after the intro starts. Second, after a forward or backward car step, further taps are ignored until one second later and then accepted again. Third, saved unlock strings still populate unlockedCars and the three star arrays correctly. If a string is misspelled, Unity only logs an error and carSet stays true for good, so the car-step check is the important one.